When the local player is on the orange team (team 1), the Rocket League mapper still treats team 0 as the local side. So the player's own goals are recorded as conceded and the rival's goals as scored. The local side should follow the player's actual team.

Right now RocketLeagueEventMapper compares a GoalScored scorer's team against the fixed LocalTeam constant, which is team 0. Anyone playing on team 1 gets every goal inverted. The mapper already picks out the local player by playerName, by Shortcut matching playerId, or by Game.Target from UpdateState. UpdateState also carries a Players array with each player's TeamNum, so that is where the real local team can come from. I'll keep a _localTeam field that starts at LocalTeam and is updated whenever a player in Players passes IsLocal and has a team. GoalScored will compare against that field. Before any roster arrives, the old team 0 default still applies.

The Target is read before Players in the same message, so a target-only configuration resolves in one UpdateState. MainWindow currently decides the match outcome by searching the payload text for "WinnerTeamNum":0, which is also tied to team 0. It should instead compare the session's final local and opponent scores, and a level score becomes a Draw. Once nothing matches on the payload anymore, the mapper comment that names MainWindow can go. The test should use a fresh mapper, feed it a roster that puts Me on team 1, and then check that Me's goal is GoalScored and team 0's goal is GoalConceded.